Today the viewers' vote list in the trigger controller is written out by hand: eight actions, each with its own display label. Any new trigger action stays out of the Twitch vote until someone remembers to add it, and the labels can drift from the actions they start. Every non-tutorial level also gets four fixed rules (killed cop → SWAT, room fire → fire truck, phone → pizza, bomb → agents) whether it wants them or not. Levels should get only their own rules. Viewers should be able to vote on every action except the tutorial's and the yacht's, which belong to their levels.

CreateTriggerListenersAccordinglyToLevel handles the tutorial level separately. It creates one "kill" listener for TutorialFirstKill and returns. Every other level gets four rule listeners keyed on "kill_cop", "room_fire", "use_phone" and "bomb". It also gets eight Twitch listeners from CreateTwitchListener, each with a hand-picked label such as "SWAT" or "GO-GO GIRLS". The enum TriggerActions.TrigerActionType has no bearing on which actions are votable, so the two can drift apart. The fixed rules also run on top of whatever a level's behaviour trees set up through RunTriggerListener.

I plan to remove the four hard-wired rules and leave rules to the levels. For the vote, I will derive the list from the enum itself with Enum.GetValues. Each action is registered under its own ToString() name, skipping any whose name starts with "Tutorial" or "Yacht". I prefer this to keeping a second, longer hand-written list, because a hand-written list is exactly what goes stale. A separate table of votable actions would also bring back the question of who keeps it in step. The prefix convention is already in the enum names: TutorialFirstKill, and the yacht actions presumably follow the same pattern. That is a guess I should confirm by reading the enum.

A few things need a look. The vote value changes from labels like "SWAT" to names like "RunSWAT" and "RunBodyBilders". Whatever sends or displays the Twitch value has to match these, and the misspelling will now be visible to viewers. If the enum holds a placeholder such as a "None" member, it would become votable and would need excluding. Two members sharing a numeric value would produce duplicate entries from Enum.GetValues. The file also needs the System namespace for Enum, and I should check that it is imported. Finally, I need to confirm that the levels' behaviour trees really supply SWAT, the fire truck, pizza and agents where those rules are still wanted.

A test should pin down three things. On DevLv08Tutorial only the TutorialFirstKill listener exists. On any other level there is exactly one Twitch listener per enum member not prefixed "Tutorial" or "Yacht", named after that member. No listener for "kill_cop", "room_fire", "use_phone" or "bomb" is created by this method.